A bullet fired with no target (final_gb never set) flies to its point and then sits there forever, never destroyed. Such bullets pile up in the scene. It should instead reach its point, get cleaned up, and deal no damage.

Right now the Update loop moves the bullet toward final_target. It calls manipulate_final_effect only when the position equals final_target and final_gb is not null. set_final_gb ignores a null argument, so a bullet that never got a target stays stuck at the point. manipulate_final_effect then reads final_gb.tag with no check, which is probably why the null guard was put in the caller. I want the arrival check to depend only on the position. The null check moves inside manipulate_final_effect, so the enemy-damage branch runs only when final_gb exists and is tagged "enemy". The rest of that method should still run and destroy the bullet, but I need to confirm that.

Edge case: a target that is destroyed mid-flight compares equal to null in Unity. It now takes the same no-damage path instead of freezing. I'll update the comment on set_final_gb to describe the new behaviour. A test should pin two things: a bullet with no target is destroyed at arrival and deals no damage, and a bullet aimed at an enemy still takes damage from bullet_manager.